When the grid row being read is the A or B row and one of its delta cells (index 1 or 2) is empty, the code crashes instead of carrying on. An empty delta cell should simply give empty text for that delta, so that working with partially filled rows no longer fails.

For rows whose uniqueName is "B" or "A", the code takes deltaA and deltaB from cells 1 and 2 by casting each to GridViewCell and calling Value.ToString(). An empty cell probably has a null Value, so ToString throws a NullReferenceException and everything that reads the row stops. The other branch, which uses the last two cells, likely has the same pattern. I'll check it, but I'm keeping this fix to the A/B branch.

Convert.ToString on the Value returns an empty string for null and the same text as ToString otherwise, so filled cells behave exactly as before. I'm choosing it over a null-conditional with a fallback because it's shorter and clearer. I'll update the comment to say that an empty cell gives empty text. Code further on that parses deltaA or deltaB may now get "" where it used to crash, so I still need to check how it handles that. A test should feed an A row and a B row with an empty cell 1 or 2 and expect empty strings instead of an exception, and should confirm that filled cells give the same text as before.